Node counting in progression still uses the old faction names Plant, Zombie and Mech, but the faction enum now uses Plants, Zombies and All. The code no longer lines up with it. Node totals must keep working for each faction and for the combined case.

GetTotalNodeCount switches on FactionType. Plant returns the PlantProgressionNodes count, Zombie returns the ZombieProgressionNodes count, and Mech returns the sum of both. Any other value throws ArgumentOutOfRangeException. The enum's members are now Plants, Zombies and All, so the old case labels probably no longer compile. I am renaming the labels rather than adding aliases. The logic stays the same: All still sums both lists, and the default branch still throws. The doc comment says "Mech counts both…", so I am updating it to say All.

Other switches or comparisons on FactionType may still use the old names, and I need to check those across the project. The progression step enum also gains InNode2a, InNode2b, InNode3a and InNode3b after Done. Anything that maps steps by ordinal or treats Done as the last value probably needs a look.

A test should confirm that Plants, Zombies and All return the plant count, the zombie count and their sum. It should also confirm that an undefined value cast to FactionType still throws.